When a group chat is imported Google to Google and one of its messages comes from someone who has no account at the destination, the imported message names its original sender twice instead of once. The text should read a single "Original sender" note, then a blank line, then the message text. Mentions and custom emoji should also be converted for messages that carry attachments, not only for plain ones. Otherwise the same message comes out different depending on whether it had attachments.

When the space importer builds the Message for a stored InternalSpaceMessage, it calls MessageBuilder.BuildMessageText with service.IsBot. A sender without a destination account is probably posted through the bot service, so that flag is probably what puts a sender note into the text. The attachment and conversion path later in ImportMessage then works on a text that also carries a sender note. For such a sender the note then appears twice. I want ImportMessage to be the one place that adds the note, so the builder call passes false. Removing the note in the later path instead would split the same job between two places.

That later path has a second quirk. The mention and custom emoji conversion sits in the else branch, so only messages without attachments get it. A message with attachments keeps the raw text that is written back while the link lines are appended. I am moving the isExternalUser conversion out of that branch so it runs on the whole text, sender note and link lines included, whether or not there are attachments. The attachment loop still writes its partial text, and the conversion then overwrites it with the full converted text. The comments on both paths have to change to say this.

The test sets up ann's group chat with bob, who exists only at the source, and a single human message from him. It runs CheckImport and ProcessStoredIds, then reads the one space and its one message from the local chat store. It normalises line endings and trims trailing newlines, then checks the exact text: one note naming bob@source.example, a blank line, and "Lunch at noon?". Any doubled note fails that check.